The authors combo box is bound to the whole dataset and reaches its columns through "authors."-prefixed member paths. It should bind to the authors table itself, so that its selection tracks the authors rows and the selected value can serve as the key for the related titles.

Right now cboAuthors has its DataSource set to DsAuthorsTitles1, with DisplayMember "authors.au_lname" and ValueMember "authors.au_id". Binding to the dataset with dotted paths works for display. However, the combo's currency manager is then keyed on the dataset-plus-path. Other controls or code that bind to or look up the authors table directly will probably not share that position. That is likely how picking an author could fail to line up with the related data.

I'll make the authors table the DataSource and use the plain column names "au_lname" and "au_id". That way the binding context is the table, and SelectedValue comes straight from au_id. Location, Name, Size and TabIndex stay as they are. Other places that refer to the combo's binding, such as a selection handler, a titles grid, or a filter using SelectedValue, still need a look, because they may assume the old dataset-plus-path form. A check should confirm that the list shows last names, that SelectedValue returns au_id, and that changing the selection moves the authors position.